The generated binding classes hard-code namespace URIs as string literals in their XSD_TYPE and particleInfo tables. Here CallAssociatedEvtsList repeats the same "telelogic.com/CSTA/2003/09/XMLSchema" string six times, and other classes use different literals or other constants. That makes the namespace easy to mistype and hard to change in one place, and a mismatch silently stops children from being matched when decoding. All of these classes should take their namespace from one shared definition, and element names and their order must stay exactly as they are.

At the moment CallAssociatedEvtsList builds its XSD_TYPE and all five particleInfo entries with the literal namespace string. Those are callInformation, charging, digitsGenerated, telephonyTonesGenerated and serviceCompletionFailure. The doc comment says decodeContent matches children by position in particleInfo. A typo in any one literal means that child is never matched and probably gets rejected as unexpected. Sibling classes do the same thing in different ways. Some use string literals, one uses CyteNia.Constants.TARGET_NAMESPACE, one uses Symbols.f1, and one uses _cancel_telephony_tones.NS_URI. There is no single source of truth.

I will point every qualified name here at CyteNia._call_detail_record.NS_URI. That is the shared constant the related classes such as AgentReadyCaps, ChargingUnitsRecord and CapExchangeServList are being moved onto. I could add a new Constants class instead, or keep TARGET_NAMESPACE, but the other files are settling on the existing NS_URI holders, so I follow them to keep things consistent. I am not certain what value _call_detail_record.NS_URI holds. If it is not the telelogic URI, the wire namespace of this type changes, and I need to check that against the schema before relying on it. The same applies to the siblings that are moving from the ecma-323 or appl_session literals. I keep the local names and the array order exactly as they are, because index 0 must stay callInformation and index 4 must stay serviceCompletionFailure.

A test should decode a CallAssociatedEvtsList document with all five children and confirm each one lands in the right field. It should also assert that XSD_TYPE's namespace equals the expected schema URI, so a wrong constant fails loudly and does not just silently skip elements.